The purchase handlers for moon territory slots 18 through 21 keep their intermediate BigInteger results in one-letter locals named a, b and p. A reader cannot tell from those names which value is the new level, which is the new benefit and which is the doubled price. The names also hide that each value is the post-purchase figure being written back to PlayerPrefs. Give these locals names that say what they hold, and make them match the naming used in the other territory handlers. Behaviour, stored keys, the values written and the UI text must stay exactly the same.

In each of the four handlers, for slots 18, 19, 20 and 21, the code reads the stored string for the level, adds one, and keeps the sum in a local called a. It writes a.ToString() back under moonterritoriesLevelN and then refreshes moonterritoriesLevel[N].text from PlayerPrefs. Further down, b holds the old benefit plus a fixed step, for example 94400000000000 for slot 18 and 237000000000000 for slot 19. It is saved under moonterritoriesBenifitN, and the label is rebuilt through Calculations. Then p holds the old price multiplied by 2, saved under moonterritoriesPriceN. Nothing here is wrong in behaviour. The problem is that a, b and p carry no meaning, and a reader has to trace each expression to learn what it is.

The other territory handlers are being renamed in the same way. Slot 10's bigInteger, bigInteger2 and so on become newLevel, newTotal, newViews, newLikes and newDislikes. Slot 22's mynumber1 and mynumber2 become newLevel and newTotal, and slot 6's viewsBigInti16 becomes newViews. So the convention I follow is "new" plus what the value is: newLevel, newBenefit and newPrice. Each of these is the value after the purchase, which is exactly what gets persisted. The prefix also fits the comments already there, which say the level is written before the analytics key is built.

I considered going further. The four handlers are near copies that differ only in the slot index and the benefit step, so a shared helper taking the index and step would remove most of the repetition. That would change structure across many handlers and risk small differences in ordering, such as when the level is written relative to the analytics check, or the first-launch tab flag. Those orderings matter and are documented in the comments. I am keeping this purely a rename. I am also leaving the odd "Benifit" spelling alone, because it is part of persisted PlayerPrefs keys. Changing it would orphan saved data for existing players.

A rename like this can only go wrong in two ways, and I need to check both. First, every use of the old name has to be updated. In each block a is used only in the following SetString call, b in its SetString on the next line, and p in its SetString. Second, the new names must not collide within one method scope. Each handler is probably its own method, so reusing newLevel, newBenefit and newPrice across slots 18 through 21 is fine. If any two of these blocks shared a scope, the compiler would report a duplicate local, so a successful build confirms it. I also need to make sure no closure or later line in the same method still refers to a, b or p. That still needs a quick look past the parts I am editing.

The odd indentation on the level-label line and the label assignment that sits on the same line after the benefit SetString both stay as they are. Reformatting them would mix unrelated noise into a naming change.

No test should see any difference. A useful check is a purchase on each of slots 18 to 21 starting from a known state. It should confirm that the level increments by one, the benefit grows by that slot's fixed step, the price doubles, and the same PlayerPrefs keys and label text result as before. Beyond that, compiling cleanly is the main assurance.